When the application runs under Mono, it finds none of its configuration. The SuperChems installations named by the CALNOVIO_PSO_SC_<n> variables, their matching BANKS, HZD, TPP and ID paths, the calnoVio_PSO install path and the calnoVio_PSO_License_Server value all come back empty. The same variables, exported in the shell that starts the program, are ignored. On Windows the program works. Under Mono these settings should be read from the process environment whenever the platform keeps no user-level variables. Windows behaviour should not change.

Every configuration read in this class names EnvironmentVariableTarget.User, apart from the Machine-target lookup for calnoVio_PSO. Both discovery loops enumerate the user-level variables and pick out keys whose lowercased name contains "calnovio_pso_sc". For each one they read CALNOVIO_PSO_BANKS_<num>, CALNOVIO_PSO_BANKS_HZD_<num>, CALNOVIO_PSO_BANKS_TPP_<num> and CALNOVIO_PSO_BANKS_ID_<num> from the user target. The calnoVio_PSO path lookup tries the Machine target first and then the User target. The LicenseServer property reads its value straight from the User target.

On Windows those targets map to registry-backed stores, so this works. Under Mono there is no such store. As far as I understand, the user-target enumeration comes back empty and single lookups return null. The loops therefore find nothing and every path stays null, even when the user has exported the variables in the shell that starts the program.

I want a single point of fallback, not changes at each call site. I'll add two private helpers. One returns the user-level collection if it has any entries and the process environment otherwise. The other returns the user-level value or, if that is null, the process value. Every user-target read in the class then goes through one of them.

I considered always enumerating the process environment. On Windows that would also pick up machine-level and inherited variables in the discovery loops, and that changes which installations are found. Keying the enumeration fallback on an empty user collection leaves Windows as it is, where the user store is almost never empty. The cost is that on a Windows machine with some user variables, an SC key present only in the process environment is still not enumerated. I accept that because it matches today's behaviour there. Single lookups fall back per name, and that makes no difference on Windows either.

There are edge cases. On Unix, environment names are case-sensitive. The SC key match lowercases the key, so any casing is found. The per-number lookups use the exact uppercase names, and the install path uses "calnoVio_PSO" exactly, so under Mono users must export those exact spellings. The Machine-target lookup for calnoVio_PSO stays as it is. Under Mono it probably yields null, and the fallback then reaches the process value. I also need to check that the number parsed from the SC key, which probably comes from the key text, still parses when the key's casing differs. No other file changes alongside this one, and any other reader of the User target elsewhere in the project probably needs the same treatment. That still needs a look.

A test should set CALNOVIO_PSO_SC_<n> and its BANKS, HZD, TPP and ID siblings in the process environment. Under Mono, or wherever the user store is empty, it should check that the installation is discovered with those paths filled in. It should also check that calnoVio_PSO and calnoVio_PSO_License_Server resolve from the process environment. On Windows, a regression check should confirm that a user-level value still wins over a different process-level value for the same name.